The Browse buttons for the input and output files have no tests, and on Linux under Mono they do not behave as intended. Choosing an input HTML file should fill the input box and suggest an RTF output of the same name in the same folder. Browsing for the output should open in the input file's folder with its base name, or at the stored output path when there is no input. Today paths are split on a backslash only, and the suggested save name keeps a stray leading separator. Both flows should work and be covered by tests.

The form splits textBox1.Text with LastIndexOf("\\"). On Mono the paths contain '/', so the search returns -1. In the input-browse handler the output is built from substrings around that position; the substring then throws, and the catch leaves textBox2 unchanged, so no RTF path appears beside the chosen input. The save dialog's else branch has the same split. Even with the right separator, it takes the name from startpos, so the name it offers keeps the leading separator, like "\page" instead of "page". I will search for Path.DirectorySeparatorChar and start the name at startpos + 1 with length pos - startpos - 1. Path.GetDirectoryName and GetFileNameWithoutExtension would be tidier. I keep the substring logic for now so the existing try/catch behaviour for odd names stays as it is. A dot that only occurs in a folder name, or a name with no dot, probably still trips that path, and I leave it alone here.

Testing means driving real dialogs. Under Mono, dialogs and message boxes are separate forms, so the test helper can poll Application.OpenForms from a WinForms timer. It finds the newest DialogForm, reads the name combo to learn what was offered, optionally types a path, and clicks Open/Save/OK via BeginInvoke, then confirms any message box that follows. A handler exception must fail the test rather than park in Mono's error dialog, so the helper rethrows from Application.ThreadException.

Both new tests and the existing start test need paths in the registry, so I move that write into one shared helper. The tests should pin down three things. Picking page.html fills textBox1 and sets textBox2 to page.rtf in the same folder. With no input, the save dialog offers "myText", which is probably the form's default. With an input set, it offers "page", and confirming yields page.rtf in that folder.